Several public member names on WelmeNoObject are misspelled: WriteCANTEntites, AddMilateJumpsEntities, and the constructor and AddEntity parameters Porjects and LineNumnber. They make the API harder to find and read. Give them correct spellings and update every caller, with no change in export behaviour.

The export code calls welmeNoObject.WriteCANTEntites after writing the alignment and profile entities. It also calls AddMilateJumpsEntities with alignment.StationEquations before SortKilometerAlignmentEntities runs. Both names are typos. The correct names are WriteCANTEntities and AddMilageJumpsEntities. The model class has more typos: the constructor parameter Porjects, the AddEntity parameter LineNumnber, and the local _entityIdentifyer. I am renaming all of these together so the API reads consistently. I am not keeping the old names as forwarding aliases. This is a plain rename, so the compiler catches any caller I miss. Aliases would only keep the misspellings alive.

After renaming the methods in the model, I have to update the two call sites in this export code, the round-trip test that calls WriteCANTEntites, and the doc comment in CantAlignmentEntity that names the writer. Any other callers still need a project-wide search. The call order and behaviour stay exactly the same. The existing round-trip test, which writes an object and reads it back, should still pass unchanged apart from the new name.